The shared property-page dialog offers only OK and Cancel. To save changes, the user has to close the dialog, and reopening it to keep editing is clumsy. The new server and group property pages need a way to save the current edits while staying in the dialog. This should run the same validation and saving as OK, and leave pages that don't want it unchanged.

Today PropertyPageBase builds a TabControl with btnOK and btnCancel. The OK handler saves the page when it is dirty, clears IsDirty, then sets DialogResult to OK, which closes the form. No path saves without closing. I'll add a third button that runs the same validation and save sequence but never touches DialogResult. Putting it in the base class, rather than in each of the new SQL server and group pages, keeps one save path for every page. To leave existing dialogs as they are, it starts hidden and anchored bottom-right, and a page that wants it shows it.

The handler returns early when nothing is dirty. It then walks ValidateData.GetInvocationList() and stops at the first validator that returns false, so one failing check blocks the save. Next it calls SaveData with the current isNew. After that it sets isNew to false, because a second Apply or a later OK must update the stored object rather than create it again. Last it clears IsDirty. The button's position relative to OK and Cancel still needs checking in each page that shows it. Tests should cover these points: Apply on a clean page does nothing, a failing validator prevents SaveData, a successful Apply keeps the dialog open and clears dirty, and only the first save receives isNew true.